The codebase refers to HTTP and download outcome statuses under several different names. The same outcome appears as TaskStatus.Success, TaskStatus.Ok, StatusCode.Success and StatusCode.OK, and download status checks use different names again. The remote profile loading code should check its results against the one consistent success status, so that the project builds again and readers see a single way of expressing "request succeeded".

In this file there are three places that await GameHttpClient.Instance: one fetches the profile list with GetStringAsync, and two download a profile JSON with GetStreamCopyAsync. Each one compares response.Status against GameHttpClient.TaskStatus.Success, and on mismatch it shows the "Failure" animation on loadRemoteButton and on the status bar. The status enum is being unified as GameHttpClient.StatusCode, with Ok as its success member. The old TaskStatus.Success spelling no longer matches that, so these checks have to move to StatusCode.Ok. The failure handling around them stays untouched.

I'm only renaming here. I'm not reworking the flow or adding helpers, because the semantics are unchanged: anything other than success still takes the failure branch. The same rename is needed in the config download screen, the timeshift list, the remote storage sync and the community goal API. The map collectible status checks get a similar tidy-up at the same time. Other callers probably still need a look for stale names. A test should confirm that a successful response proceeds and that any non-Ok status still triggers the failure animations.